Enemies in a level show no health bars, so the player cannot tell how hurt an enemy is or how close it is to dying. Each enemy should have a health bar that tracks its remaining health as it takes damage. The bar should disappear once that enemy is dead.

Today this component gathers every CharacterHealth and AISight among its children in Awake. Each frame it counts the alerted enemies to choose a music state. It never shows anything about enemy health. Since it already holds the per-enemy health array, I can keep one HUDFilledImage per enemy here, indexed in parallel with _enemyHealth. I take the bars from EnemyHealthBarManager.Instance in Start, not in Awake, because the manager's pool may not be ready until its own Awake has run. Each bar gets the enemy's transform as its target.

In Update, for each live bar, I set the fill to Health / MaxHealth. Once _isDead is set, I deactivate the bar's GameObject, which returns it to the pool, and null the slot so it is skipped from then on. The later music-state code stays as it is. Things that still need a look: the manager must expose GetHealthBar, and the HUDFilledImage must handle SetTargetTransform, SetFillAmount and returning to the pool on disable. Tests should pin down one bar per enemy, the fill ratio after damage, and a bar that is freed once and never touched again after death.